In the recent cases action menu, "Show linked cases" (shown only for a case that has sub-cases) uses the legal-operations glyph, so it looks like a different action. It should show a link icon. The view model must also keep building now that the calendar types live in their own namespace.

When `selectedCase.ContainsSubCases` is true, the view model adds an `ActionMenuItem<RecentCaseAction>` for `RecentCaseAction.GoSubCases`. Its label comes from "Case.ShowLinkedCases", its glyph is `IconFont.LegalOperations`, and it draws from "wk-icons.ttf". That glyph says nothing about linking, so I'll switch it to the link glyph `Core.Mobile.Abstractions.Resources.WKIcons.Link` and keep the font family, id, action and label as they are. I'll write the qualified name inline rather than add a using, which keeps the change small and avoids any name clash with `IconFont`. I still need to check that this glyph really exists in "wk-icons.ttf", or the menu will show an empty box.

Other files now import `TelroVo.Legal.Mobile.Models.Calendar`, probably because `WKCalendarCategory` moved there, so this file needs that using to compile. A test should check that a case with sub-cases gets the GoSubCases item with the link glyph, and that a case without sub-cases gets no such item.